The poker tournament settings that go between the service manager and the server miss several fields, among them the game name, live prize pool, break schedule, single entry, passwords, tags, Teen Patti parameters, schedule, announce and complete periods, captions and descriptions. Their values do not survive a save or load. The transport object has to carry them so nothing is lost.

The transport class in the TransportLayer namespace ends at the result notification fields (resultNotificationType, resultNotificationPlaces, resultNotificationTemplateId). The poker tournament settings model in the reports code probably already holds properties such as GameName, Schedule, Tags and captions per language. Because the wire object has no slot for them, they are never sent or read back. I will add public fields that follow the existing conventions: TGuid for ids and types, TDecimal for the prize pool, and plain arrays for passwords and tags. Periods go as int minutes, like remindParticipantsPeriodMinutes, rather than as a TimeSpan. Captions and descriptions go as TLocalizedText arrays, each entry holding a language code and its text.

The settings conversion must map these fields in both directions. On the way in it must tolerate null tags, captions, descriptions, Teen Patti params and schedule, and call SetSingleEntry only when the flag is set. The schedule goes through ScheduleTransportConverter with the server. The server side probably needs matching fields, which I still have to check. A round-trip test should show that every new value survives, and that missing arrays or objects come back as empty tags and no captions rather than failing.